DropInfo stores its WPF-typed state in untyped fields (object and int) and casts in every property getter and setter. The only reason given is to let MyPanel build a DropInfo where WPF cannot load (Mono). That workaround makes a small data class hard to read and easy to get wrong. It also hides the real types behind casts that could fail at runtime. We want DragEventArgs, Effects, VisualTarget, VisualTargetItem and VisualTargetOrientation to be plain typed properties. Orientation must still default to Vertical, and Effects must still default to None.

Right now each of the five properties wraps a private field of type object or int. The getter casts to the WPF type (DragEventArgs, DragDropEffects, UIElement, Orientation), and the setter casts back. A comment says this exists so MyPanel can create a DropInfo on Mono without loading WPF types. The orientation field gets its starting value in its initializer, (int)Orientation.Vertical, because Orientation's default value is Horizontal and lists are meant to stack vertically unless their panel says otherwise. I want plain auto-properties with the real types, keeping the same public setters and private setters. That removes the casts and the five backing fields. Whether MyPanel still builds a DropInfo in a Mono context needs a look before I drop the trick. If it does, that path would start touching WPF types.

The one behavioural detail to carry over is the orientation default. An auto-property of type Orientation starts at Horizontal, so the field initializer has to become an explicit assignment. I set VisualTargetOrientation to Orientation.Vertical at the top of the constructor that takes sender and DragEventArgs, before any panel inspection can override it through GetOrientation. There is at least one other constructor, the one that assigns Data from a data argument, probably the WinForms path. I need to check whether it chains to a constructor that sets Vertical. If it does not, it would now report Horizontal where it used to report Vertical, and I should assign it there too. Effects needs nothing extra: None maps to zero, so the auto-property default matches the old int default. DragEventArgs, VisualTarget and VisualTargetItem default to null either way, and DragEventArgs stays null for a WinForms drop as documented.

I prefer this over keeping the untyped fields with better comments. The casts buy nothing once the Mono constraint is gone, and an invalid cast would only show up at runtime.

A test should pin down three things. First, a DropInfo built from WPF drag args with no items panel under the pointer reports VisualTargetOrientation as Vertical. Second, the same holds for one built through the data-only constructor. Third, Effects starts at None and round-trips whatever a handler sets in OnDragOver. It is also worth checking that DragEventArgs is null for the non-WPF constructor and equals the passed args for the WPF one.